On the channel setup page of the Procedura_guidata wizard, changing a channel's mV selector can wipe out a type the user already chose. Whenever ComboBoxTipoN_mV is set to anything other than its first entry, the matching ComboBoxTipoN is forced to its second entry. Any other type picked by hand, or probably loaded from a module or file, is lost. The type should change only when it has to: back to the first entry when the mV selector returns to its first entry, and off the first entry when the mV selector leaves it. All eight channels need this fix.

The SelectedIndexChanged-style handler in Procedura_guidata tells the eight channels apart with sender.Equals. For each ComboBoxTipoN_mV it does the same thing. If the mV combo is at index 0, it sets ComboBoxTipoN to index 0. Otherwise it sets ComboBoxTipoN to index 1 unconditionally. Then it calls AbilitaVisualizzazioneValorePredefinito. That unconditional branch causes the problem. A channel whose type is at index 2 or higher gets pulled back to index 1 as soon as its mV combo moves to any non-zero entry, even when it already held a valid non-zero type. This can happen when the user re-picks the same mV option or moves between two non-zero mV options. It probably also happens when code fills the controls in an order where the type is set before the mV combo.

The pairing seems to mean that index 0 of the mV combo goes only with index 0 of the type combo. Every non-zero mV choice needs some non-zero type. So the rule I want is narrower. When the mV combo goes to 0, the type still goes to 0, as today. When the mV combo goes to a non-zero entry, the type moves to 1 only if it is currently at 0, because that is the one combination that is invalid. Any other type the user has chosen stays as it is.

I could make the handler remember the previous type and restore it. I could also rewrite the eight blocks as a loop over paired controls. Neither is needed to fix the behaviour. The narrow condition keeps each block the same shape as its neighbours, so the edit stays small and easy to review. AbilitaVisualizzazioneValorePredefinito is still called in every case, so the default-value display keeps updating whether or not the type changed.

There is one edge case. If ComboBoxTipoN has no selection (index -1), the new rule leaves it alone, while today it would be forced to 1. Whether a channel can reach that state with a non-zero mV value still needs a look in the code that populates these combos. Skipping the assignment when the type is already non-zero also means any handler attached to ComboBoxTipoN no longer fires in that case. That is probably a benefit, but anything that relied on that side effect would need checking. Other procedures in the class, such as the parity mapping, are separate concerns and do not interact with this handler.

A test should pin down three cases for each of the eight channels. First, with the type at index 2 or higher, changing the mV combo to a non-zero entry leaves the type unchanged. Second, with the type at 0, the same change moves it to 1. Third, setting the mV combo back to 0 always sets the type to 0. The new module tests already drive the form through Wizard, so these cases can probably be exercised the same way.